In the equipment editor's weapon tab on Mono, the weapon trait, staff trait and effectiveness boxes spill past the bottom of their panels. On Windows they wrap into rows and fit. Every trait checkbox and every effectiveness spinner with its label should lie fully inside its panel, so that all the options can be seen and used.

The code builds the trait checkboxes in set_trait_controls and adds each one to WeaponTraitsFlowPanel or StaffTraitsFlowPanel. The effectiveness code adds a spinner and then its label to EffectivenessFlowPanel. Nothing sets flow breaks, so the layout relies on the panel wrapping at its MaximumSize. Windows does that, and the AutoSize panel grows to hold the wrapped rows. Mono only sizes an AutoSize flow panel by its explicit flow breaks, not by wrapping. The panel therefore ends up too short, and the controls past the first row fall below its client area.

I could fix the panel heights by hand, but that would break when the trait enums change. Instead I set an explicit flow break after each checkbox, which gives one box per row, the same as the Windows wrapping. For effectiveness I break after the label, not the spinner, so that each spinner stays beside its label as one row. A comment on the weapon trait and effectiveness breaks says why. The test should check, for all three panels, that every child's Bottom is no greater than the panel's ClientSize.Height.